The drawing search screen's type and kind pickers can't be bound through a selected position. The page needs each picker's current choice as an index that reads and writes the same selection, so the pickers stay in sync with the search filters.

The view model exposes DrawingTypes with SelectedDrawingType, and DrawingKinds with SelectedDrawingKind. The kind setter calls Search() after changing the value, and the type setter probably does the same. A picker that binds by position has nothing to bind to, so I want an integer index per list. Each index should be a thin wrapper over the existing selected property, not a second stored field. That keeps a single source of truth, and Search() still runs through the current setter. The getter uses IndexOf, so a null selection comes back as -1. The setter maps a negative value to null, which clears the filter. One thing still needs a look: the index setters don't check the upper bound, so a value past the end of the list would throw.

The index properties raise no change notification of their own. The selected setters probably notify only their own names, so the view may not refresh the index after a programmatic change. I need to check the setters or add that notification, and rebind the XAML pickers to the indexes. Tests should cover the round trip between index and item, that -1 clears the selection, and that setting the index runs the search.